When a prefab load fails partway, the loader returns early and never reports that it has finished. Any waiting code then stays stuck. Every failed path should still mark the load as done, so one broken or misconfigured asset cannot stall loading.

Right now the load callback in WCGGPVELoadPrefabInfo has three early exits. The first is when the asset lookup for wndObjName returns null, which also logs an error. The second is when Instantiate returns null. The third is when the new object has no WCGGGUIMonoCommonPrefabShow component. Each of these simply returns without calling _setLoadDone. The success path probably does call it further down, but the failure paths do not. So whatever tracks this load object in the _AALBasicLoadObj machinery never sees completion. A queue or a waiting caller could hang indefinitely.

The smallest fix is to call _setLoadDone before each early return. I'm choosing that over restructuring the method around a single exit, because it keeps the existing shape and logging intact. I still need to check that _setLoadDone is safe to call without a valid result, and that callers handle a "done" state with no instantiated object. I also need to decide whether the object instantiated before the component check should be destroyed so it doesn't leak. A test should force each of the three failures and assert that the load is marked done.